In ReturnsBand, the Show method takes a parameter named "something" that is really the filer text shown in the info line, as the doc comment says. The vague name hides its purpose from callers and readers. Rename it so the signature says what it carries, with no change in behaviour.

Show takes the client list, the selected GSTIN, the years, the financial year, a client label, a nullable string called something, a synced label and canSync. It joins client, something and synced with " · " into _info.Text and skips any that are null or empty. The doc comment above the method speaks of the filer and the last sync. So the nullable middle value is the filer, and "something" is just a placeholder name that tells a reader nothing. I am renaming it to filer and updating its one use in the join. The type stays string?, the position stays the same, and the empty-value filtering is untouched, so the displayed text is the same for every input.

Callers pass arguments by position, so they compile unchanged. A call that uses the named argument something: would break, and I still need to search the project for that before finishing. No new test is needed beyond checking that the info text still leaves out an empty or null filer.